The wave made by the five-segment chain standing at y 13 only rises above its resting line and never dips below it. It should follow a full sine, going down to the wave height under the line as well as up to it, so that it reads as a proper travelling wave.

The wave test currently expects every segment's height above y 13 to stay between 0 and 0.81, so the chain's wave is offset upward only. The negative half of the sine is probably lost, perhaps through an absolute value or a clamp at zero, which turns the motion into humps instead of a wave. The fix I want is to let the signed sine drive the offset, bounded by the same 0.8 height on both sides, rather than, say, shifting the whole chain down by half the height. I still need to find where the segment offsets are computed.

With a true sine the test should accept heights from -0.81 to 0.81 and require at least one segment below the line. It should keep the check that at least three heights differ and that the crest moves on. The neighbours' phases are a fifth of a cycle apart, and a 0.05 s wait is too short to be sure the highest segment changes. Waiting 0.15 s, which is 0.225 of a cycle, moves the crest past the next segment.